Two failure cases in the protocol handling need regression tests. First, a peer whose window is above one sends a setup packet with id 0 before its data. The data that follows it, id 1, must still be handed up to the next layer. Second, a system-log read that has been acknowledged can meet an unrelated packet, such as a spontaneous counter value. It must refuse that packet promptly rather than hang, and still finish cleanly when the cancellation answer arrives. Both cases need tests so they cannot come back.

On the Layer4 side, the setup packet carries the peer's window, here 2, and a timeout, here 100 ms, in its five data bytes. It uses the first sequence id. If Layer4 does not count that packet in its ordering, the data packet with id 1 probably looks out of sequence and waits forever for a gap that never fills. The test appends the setup packet and then one data packet through AppendBytes, with recorders standing in for the layers below and above. It spins for up to 10 seconds until something is handed up, then asserts that exactly the payload 7, 8 arrives. It must not assert that the setup bytes themselves go up. The setup packet is control traffic, not user data.

On the action side, a read created by CreateReadSystemLogAction accepts its activation ACK. After that, ProcessPacket has to judge each packet that arrives. A spontaneous counter value is neither log content nor the end of the log. The read should return false so that another handler can take the packet. Blocking in wait for its own answer inside that call would stall whatever thread is delivering packets. I run that call on a task with a 10-second wait, so a regression fails the test instead of freezing the whole run. The test then checks that the call returned false.

The test also pins down that the read is still alive after the foreign packet. An Activation_Cancelled packet must be accepted, and the state must end at CompletedOK. A companion test elsewhere adds one more formatting check: a negative long value still formats as a temperature with one decimal place.